The test harness has two separate copies of the logic that answers modal dialogs. One lives on the shared app fixture and one in the Answering helper, and they have already drifted apart. I want one dialog answerer that both of them use, so tests that script input boxes and message boxes behave the same wherever they run.

Today App runs its own 50 ms timer. On each tick it walks the open modal forms, records their texts in Messages, lets Fill handle a form if it returns true, and otherwise types Input into the first enabled TextBox or ComboBox or closes the form with Answer. UI.Answering starts a second timer that does a cruder version of the same work: it only answers, keeps text in a differently formatted string, and has its own private-field reader for Mono message boxes. I am pulling this into one disposable Dialogs class that owns the timer, Messages, Answer, Input, Fill and Shown. App will hold an instance, and Answering will wrap a short-lived one in a using block so its timer stops when the action finishes.

As a result, each test that touched app.Input, app.Answer, app.Fill, app.Messages or app.Shown has to go through app.Dialogs instead. The setting test here is one of them: it sets Input to "7" and then "10", and clears it in the finally block. The caller-visible behaviour should stay the same. The register checks, for example register 113 on unit 3, should pass unchanged, and Shown should still find message text.